Our UI test harness for the mobile app reads app state (the current page, the main page, lists the app fills) from the test thread while the app's main thread may be changing it. This gives flaky results: a poll can see a half-built state or throw mid-change, and a final check can disagree with what the poll just saw. Tests should read app state on the app's main thread, the same way they already perform user actions there. Also, when the app threw on its main thread, the test failure should say what was thrown, not just report an aggregate error.

Right now `EnPrincipal` sends user actions to the main thread through `ActivityHost.RunOnMainThread`, but every read of app state runs on the test thread. `Esperar` polls `Cumple`, which calls the condition directly and catches `InvalidOperationException`. The comment there admits why: the main thread may be changing a list while the poll reads it, so a collection-modified exception is treated as "not yet". `PaginaActual` walks `Application.Current.MainPage`, the modal stack and the flyout's `Detail` from the test thread. `ArrancarEnLogin` and the cleanup check `MainPage is RootPage` the same way, and the login helper returns `enMenu()` evaluated off-thread after waiting.

The root cause is that these reads race with the app's own updates on its main thread. Catching the exception hides one symptom, but a read can still see a partly changed state without throwing. It can also see a navigation stack between a push and the update of `CurrentPage`. Only main-thread reads are consistent, because that is the only place the app makes changes.

I'll add a generic static helper, `Leer<T>(Func<T>)`. It runs the lambda through `RunOnMainThread`, captures the value and returns it. `EnPrincipal` already shows that `RunOnMainThread` waits, so the value is set before it returns. `Cumple` then calls `Leer(condicion)`. The catch of `InvalidOperationException` stays, but its meaning changes: it now covers a look that finds the state not there yet, such as `Single` on an empty list. It is no longer a concurrent-modification guard, and I'll update the comment to say so. `PaginaActual` becomes an expression body wrapping its existing logic in `Leer`. I'll also wrap the two `RootPage` checks and the final `enMenu` in the login helper. I considered locking, or just widening the catch, but the app's state has no lock we can share, and retrying does not make a read consistent. Marshalling is the honest fix. One thing to watch is that `Leer` must never be called from code already running on the main thread. I assume `RunOnMainThread` would deadlock or re-enter there, and that needs a look. The callers here are all test-thread code. Exceptions thrown inside the lambda need to come back to the caller so that `Cumple`'s catch still works. I should check that `RunOnMainThread` does that rather than sending them to `UnhandledExceptions`.

While I'm in the cleanup, the `AggregateException` built from `ActivityHost.UnhandledExceptions` produces a generic message in test output. I'll put a message first that says the app threw on its main thread, then each exception's `ToString()` joined by newlines, and still pass the list as inner exceptions. That needs `System.Linq` for `Select`, which is probably already imported given the `Any()` calls. `Environment` comes from `System`.

A test should pin down a few things. Polling a condition that uses `Single` on an empty collection keeps returning "not yet" and later succeeds when the app fills the collection. `PaginaActual` matches the page the user sees after a modal push. A deliberately thrown async-void handler makes cleanup fail with a message that contains the original exception text.